When the FTP export is given a relative remote folder such as site, it stops with "Cannot change to distant path" even though that folder exists. The server then reports a full current path like /www/site/. Relative remote folders should be accepted and the site uploaded into them. Missing folders should still be rejected.

After setting dwFtp.CD to distant_path, the export reads back the server's current directory. It lower-cases both paths and makes sure each ends in a slash. It then requires that distantPathChange ends with distantPathCurrent. That test runs the wrong way round. For a relative request like site/, the server answers with an absolute path like /www/site/, and the short requested path can never end with the longer reported one, so the export throws. The old comment even describes the case as if the server echoed site/ back. Flipping the test so the current path must end with the requested one accepts /www/site/ and still rejects /other/. Absolute requests that match exactly also still pass.

I also rewrite the comment so it states the reversed rule. A test should create a uniquely named folder and export to it by its relative name. It should check that the log starts with "Export Complete!" and that home.php is listed as a file inside that folder. The existing /no-such-folder test still covers the failure message.